The shop's bottle item view checks for the default bottle under a name that the bottle type enum does not use for its default member, so the view does not line up with the enum. The default bottle should still skip material tinting and lock-state handling in the shop.

Today the shop bottle view compares against EBottleType.DEFAULT in two places. When it builds the model, it skips tinting the renderers for the default bottle. In SetIsUnlocked it returns early for the default bottle. The enum names its zero member BottleDefault and uses NONE = -1 for "no bottle". Because of that, both checks should point at BottleDefault. I could add a DEFAULT alias to the enum instead. I won't, because two names for the value 0 invite exactly this kind of drift.

The panel that picks a bottle to unlock will now return NONE, not BottleDefault, when nothing is left on a page. That keeps BottleDefault meaning only the real default bottle, which a fresh save gets because it is 0. Other references to DEFAULT across the project probably need the same rename and still need a look. A test should check two things. First, the default bottle's materials stay untinted and its lock state stays untouched. Second, a NONE value is not treated as the default bottle.